In the database-diff screen, the status column for each supported database on the connected device shows the wrong text. A database whose packages all match what is on the device is labelled as needing synchronization, and one that is out of date is labelled as already synchronized. The row colours are right, so the screen contradicts itself. The status text should match the localized strings: "already synchronized" for a matching database and "synchronization required" otherwise, with green and red staying as they are. The screen also has to build against the Ionic zip library and the PWGSERVICE namespace that the rest of the project uses.

For each supported database prefix, the code walks the .pck files in the directory. Each file first sets IsUpdated to the IDS_SYNC_NO text. When the first six characters of the file name match the prefix, the code compares the CRC of each subpackage with the device checksum. A match sets IDS_SYNC_YES. The first mismatch sets IDS_SYNC_NO and breaks. The row is then painted green when IsUpdated equals the IDS_SYNC_YES text.

The localized strings mean the opposite of what the code assumes. IDS_SYNC_NO reads "The device is already synchronized…", which answers the question "does it need syncing?" with no. IDS_SYNC_YES is the "synchronization required" message. So the colour logic happens to be right, because it is green on a match, but the displayed words are inverted. I could rewrite the resource strings so YES means "updated". That would change the meaning of keys other screens probably rely on, so I keep the resources and swap which key is used. A matching CRC gets IDS_SYNC_NO. A mismatch, and the per-file default, get IDS_SYNC_YES. The colour test compares against IDS_SYNC_NO. The comments need to describe this in terms of the texts, not bare Yes/No.

Several edge cases have to behave the same as before. A prefix whose .pck files exist but none match still ends in the default, which is now "required". The first mismatching subpackage still stops the check and marks the whole database required. I also need to check what IsUpdated holds before the .pck loop, for prefixes with no .pck files at all, so that value fits the new meaning. The Substring(0, 6) call on short names is a separate problem that I am not touching here. Separately, I am switching the usings from ZCompression to Ionic.Zip and from PWGService to PWGSERVICE, and dropping PWGCommonResources. The zip entry Crc access has to compile against Ionic's types.

A test should build two .pck packages and open the screen for a vehicle group. It should first assert that the IDS_SYNC_NO text starts with "The device is already synchronized". Then it should check two rows. A database whose CRCs all match should show that text in green. A database with a mismatching subpackage should show the IDS_SYNC_YES text in red.